In the friend-select state, the future-birthday check reads as `Time.time`, which looks like Unity's frame clock but is actually the project's own time provider. This misleads readers and hides UnityEngine.Time in this file. The code should make clear which clock it uses, without changing behaviour.

The file imports UnityEngine and also aliases `Time` to President.TimeProvider. So inside this file `Time` means the project's provider, not Unity's Time class. The passport birthday check builds `d` as day 1 of the chosen year and month. It compares `Time.time < d` and shows the PASSPORT_FAILD_FUTURE_BIRTHDAY alert if that is true. Anyone who knows Unity reads `Time.time` as a float of seconds, yet here it is compared to a DateTime. That mismatch is confusing, and any later use of UnityEngine.Time in this file would silently bind to the wrong type.

I'll rename the alias to TimeProvider and update the one call site, rather than dropping the alias. Keeping it states plainly which type is meant, though enclosing-namespace lookup probably already resolves the bare name. No other file changes. Behaviour must stay identical, so a test should pin the boundary: a birth month equal to the current month passes, and next month triggers the alert.